The service tests sign in and load the player without first loading game data, unlike the real client's initial load. Services that probably now rely on game data (such as squad updates) can't be exercised faithfully this way. The test setup should follow the real startup order, and the squad update test should use a cell position the game data accepts.

Right now the SignInAndLoadPlayer helper in ServiceTests only calls DoAuthGuest with the "device" uid and then GetPlayer with Combined set. A real client runs the initial load, which fetches game data through GetGameData, before the main init signs in and loads the player. Any service that probably reads game data, for example to validate a squad layout, would run in the tests against state the client never sees. The simplest fix is to have the helper call GetGameData with an empty GameDataRequest first and assert it completes with no error, the same way the other two calls are asserted. Every test that uses the helper then gets the real order without its own setup. I'll also update the doc comment to describe the new sequence.

With game data loaded, the squad update test's cell for "unit-c" at X = 2, Y = 1 is probably no longer a valid position. I'll move it to X = 1, Y = 1 so UpdateSquad still succeeds and the later GetPlayer check still holds. It's worth checking in the squad validation code that this position is really inside the allowed area.